Singleton access across the gameplay code is inconsistent and noisy. Some call sites spell out the full generic singleton path for `ConnectionManager`, `GameManager` and `ApplicationManager`. Others already use the plain `Instance` accessor. All call sites should use the short form, so the code reads the same everywhere and stays easier to scan.

In `AdvanceLevelAction.OnActivated`, the server check, the null check on `Mode`, and the `AdvanceLevel` call all reach the managers through `Roost.Singleton_MonoBehaviour<T>.Instance`. Other code already calls `GameManager.Instance` directly. For example, `GameChallengePointDefense` reads `GameManager.Instance.GameData` next to the long form. That means the short accessor already resolves to the same singleton, and the long spelling is just noise. I'm switching these three references to `ConnectionManager.Instance` and `GameManager.Instance`. The asserts stay, and so does the order: check the server, check that `Mode` is set, advance, then `Complete()`.

This is a mechanical rename, so the real risk is coverage. I have to sweep the other callers too: `GameChallengeWaves`, `TimedTeleportVolumeAction`, `GameChallengePointDefense`, `GameMode`, and any `ApplicationManager` uses. If I only partly convert, the mixed style remains. Nothing needs a new behavioural test. A compile plus a search for leftover `Singleton_MonoBehaviour<` references should confirm the sweep is complete, and an existing level-advance run should still behave the same.